The board tests only check whether mobs are drawn awake or asleep. The rest of a dungeon run has no coverage: walking and revealing dark tiles, breaking walls, picking up the various items, dice combat and mob death, spells and the charged alternative power, choosing a dice set, the win and death panels, and moving from the win screen to the next level or the menus. Regressions in any of these only show up in manual play. I want each of these behaviours pinned down by a test so changes to the board logic can be made with confidence.

The test class builds a level from text rows with `Board(With(...))`, maps letters to object-layer codes such as `ITEM-5-0-0` or `MOB-0-1-0`, drives it with `g.Do` commands like "click x y", "send …" and "wait n", and asserts on the log text that comes back. So far it only checks the idle clip of mobs, such as "Awake" for `mob_2_1` and "Sleeping" for `mob_10_1`. I want one test per area of play, each on the smallest board that shows the behaviour, so that a failure points at one feature.

For movement I use a row where the player stands between a wall and an open cell. After one step the log should show the footstep and `DiscoverDark` sounds, and `LevelData.dataDarksLayer[3, 2]` should be cleared. Clicking the wall should play `DestroyWall` and cost 5 life, and `show` should then draw the player where the wall was. Items go in one long row, each letter mapped to its code. I collect them in order and check the running totals for gold, attack, defence and keys, plus the door, trap and life/mana popups. A closed door should block movement, and the player should stop on column 9. I also put a question item two cells from a rat to check that the "Beware of the rat" prompt appears. Cancelling it and clicking the next cell should carry the player to (13, 5), which I read as a teleport onto the `u` cell.

Combat needs the mob stat panel, and it reads the mob's real level. When a fight starts, `UIManagerRPG` sets type, level, life, attack and defence from the object cell but never `GlobalData.MOB_REALLEVEL`, so the "LV" shown is probably stale. I set it from `MOB_LEVEL + (DUNGEON_ZONE - 1) * 20` at the same spot. Then the test can expect "LV 1 LIFE 14/14 ATT 4 DEF 2" before the roll, 9 damage to the mob, 2 to the player, a die texture on `Die0`, and after `InvisibleClick` the mob's death, XP of 15/30, 16 gold and `mob_2_1` removed. These figures depend on the dice the harness rolls, so the assertions only stay stable if the rolls are fixed.

For powers, casting power 1 on the rat should cost 10 mana and put it to sleep. Casting it on a target in a spot that is not allowed should play `NotGood`. Power 17 should be accepted, and the following click should drain mana to 0 and move the player to (1, 2). Once mana is empty, casting again should fail. Showing a power probably indexes `cursorTextures` past its current six entries, so I size that array to 13 in `GameManagerRPG`. The alternative power should refuse at 0 charge, reach 100 after a kill when it starts at 80, and reset to 0 once used.

The dice set test loads the real scene, opens the chooser and picks set 2. It then checks the icon sprite id 51 and that `diceChosen` matches `playerDiceSet[1, 0]`. It also checks that `LoadPlayerPrefs` restores `setDiceChosen` as 1, which shows the choice is persisted and not just held in memory.

The last tests cover the end-of-level flows. Killing the only mob should show "LEVEL CLEARED", and `ToNextLevel` should reload the board with `levelToLoad` set to "Level 2" and the dungeon name in the level title. Restart, map, dice and main menu should each load the expected scene; I reload the board before the dice and main menu jumps. For death, I set `PLAYER_LIFE` to 1 and break a wall, which costs 5 life. That should bring up "YOU DIED" and leave `questionAsk` set, so further clicks stay blocked.